The shared choice prompt is awkward to call: its tooltip parameters are named as "option" keys although they hold button tooltips, and every caller has to spell out centring and layout flags. The CCLI prompts should keep their tooltips and behaviour under a clearer calling convention.

The two CCLI prompts call the shared prompt with owner, centerOnOwner: true, a vertical flag, and option1Key/option2Key. The first prompt passes vertical: false and the second vertical: true. The option keys are really tooltip resource keys for the two buttons, such as Worship_CcliUseExisting_ToolTip and Worship_CcliDiscardEdits_ToolTip, so the names hide their purpose. The prompt's signature is being reworked in other files, so these callers have to follow. I will pass the tooltips as button1TipKey and button2TipKey, drop the centring and layout arguments, and keep owner. I am relying on the prompt to centre on a given owner by itself, and I still need to check that.

The riskier part is the discard prompt. It asked for a vertical button stack, and it will now get whatever layout the prompt chooses. I need to check that the Discard and Keep Editing buttons still fit and read well. Result handling does not change. The choice is still compared ordinally with the button text, so closing the first prompt counts as Closed and closing the second keeps the edits. A test should pin that each tooltip key still lands on the right button, that only an exact match on the discard text returns true, and that dismissing either prompt gives the fallback result.